The handlers that fill the course, grade and class pick-lists, and the grade filter applied to lessons, name their loop and set variables poorly. Every loop uses `tmpKvp`, although none of them iterates key/value pairs: they walk courses, grades and squads. The set of class ids for a chosen grade is called `sqlIdSet`, which suggests SQL. Readers have to work out what each variable holds. I want these names to say what they hold, with no change in behaviour, so the filtering code is easier to read and review.

Right now each `LoadItems` handler loops over a `BaseDataProvider` enumeration such as `EachCourse()`, `EachGrade()` or `EachSquad()`, and calls every element `tmpKvp`. The elements are typed entities, one of them declared as `EnVCCourse`, and the code reads `AutoId`, `Name`, `ShortName` and `GradeId` from them. It never reads a Key or a Value. The name probably dates from an older loop over a dictionary and no longer fits. In the lesson filter, the set built from the squads of the chosen grade is called `sqlIdSet`. It is an in-memory set of squad `AutoId`s, filled by `EachSquad().Where(...)` and then checked with `Overlaps` against each lesson's `EachSquadId()`. Nothing about it involves SQL.

I rename by what each variable holds. The loop variable becomes `course`, `grade` or `squad`, and the set becomes `squadIdSet`, which matches `EachSquadId` in the same expression. I keep the explicit `EnVCCourse` type in the course loop and `var` in the other two, as the code has them now. Switching between those styles has nothing to do with naming, and it would only add noise to the review. I also thought about pulling the repeated name-plus-short-name formatting out of the course and squad handlers into a shared helper. That is a real cleanup, but it is a structural refactor, and it belongs in its own change, not mixed into renames.

Behaviour has to stay exactly the same. The display text is still `Name` alone when it equals `ShortName`, and `Name(ShortName)` otherwise. The squad list still shows every squad when `parentId` is 0, including a `ParentItem` that `TryToInt64` cannot convert and so falls back to 0. The grade filter still applies only when the grade condition is enabled and there is no enabled squad condition. All of these local variables are scoped to their loop, lambda or `if` block. A quick check of the surrounding code for other variables named `course`, `grade`, `squad` or `squadIdSet` is worth doing, since the compiler would reject a clash. The existing comments refer to short names and classes, not to the old identifiers, so they can stay as they are.

Nothing outside this file should need changes, because the renamed symbols are local. A search for `tmpKvp` and `sqlIdSet` elsewhere is worth doing in case the same pattern repeats, but fixing other places is separate work.

A test can pin the behaviour that must not change. Given a course whose `Name` equals its `ShortName`, the list shows just the name. One whose names differ shows `Name(ShortName)`. A squad list with parent 0 includes squads of every grade, and a non-zero parent includes only that grade's squads. Filtering lessons by an enabled grade, with the squad condition disabled, keeps only lessons that have at least one squad in that grade.